User and subscription-contact listings cannot be filtered by a search term in a way that honours the identifier scope. Today the default identifier is matched even where the scope makes it unsearchable, and social names are ignored. Searches should match only what the configuration allows.

This file has query extensions named WithSearchTerm for entities like Certificate. They take a term and filter on a few fields through the private withSearchTerm helper, and the existing users-by-identifier filter checks e.Identifiers.Any for a normalized value. For users, though, whether the default identifier may be searched depends on the identifier scope, and the social name only counts where it is enabled. A single fixed expression cannot reflect either, so callers need the switches passed in. I am adding a User overload that takes useDefaultIdentifier and useSocialName. It hands them to UserPredicates.TermMatcher, turning a null term into an empty string, and then reuses withSearchTerm. The SubscriptionContact overload returns the query unchanged for a null or empty term, and otherwise applies SubscriptionContactPredicates.TermMatcher with searchDefaultIdentifier.

Both matchers probably live in the predicates classes and still need a look to confirm what each expects. Callers have to read the switches from the scope configuration (IsDefaultIdentifierSearchable) and the social-name setting. Tests should pin down several cases. An unsearchable default identifier does not match. A social name matches only when enabled. An empty term leaves contacts unfiltered.